The FLV-to-MP4 conversion builds a broken output path when a folder name contains the same text as the file's extension. It also treats a failed ffmpeg run as success. Only the final extension should be replaced. A nonzero ffmpeg exit should be reported as an error, and the source should be kept.

The FlvToMp4 constructor derives toFilePath by calling Replace with the extension text on the whole path. This strips every occurrence, so a folder such as "x.flv.d" gets mangled and the output lands in a wrong or nonexistent location. I will cut exactly the extension's length off the end of the path instead. Calling Path.ChangeExtension is the obvious alternative, but the code appends GetString(91846), whose value is unclear, so I keep the append and fix only the trim. If there is no extension, the length is zero and nothing is removed.

In the run method, the code waits for ffmpeg, closes the process and calls handlerComplete regardless of outcome. I will read ExitCode before Close, because it is unavailable afterward. On a nonzero code I will throw, so the existing catch reports the failure and the completion path is skipped. That completion path probably deletes the source, which still needs a look. Tests should cover a folder name containing ".flv" and a forced ffmpeg failure.